Several user-management screens leave stale or duplicated data. When a user is deleted, other users who named them as deputy still point at the deleted user. Ticking a group or zone box that already reflects membership adds the group or zone a second time. A member added on the Groups screen does not show as ticked on that user's screen. A user searched out of the list keeps the details view open. The wanted outcome is that deleted deputies are cleared, each membership is held once, the group boxes reflect the user's current groups, and the list returns when nothing is selected.

Today, deleting a user through the users view model clears that user out of groups, zones and phone-book links. Nothing touches other users whose Deputy is the deleted user, so carl.Deputy keeps pointing at a model that is no longer in the list. The fix is another loop in the same cleanup spot, over RootVM.Model.Users where Deputy equals the deleted model, setting it to null. The existing test for deletion is the place to pin it: give Carl Alice as deputy, delete Alice, and assert that Carl's deputy is null. I rename that test so it says deputy posts.

The duplicate problem comes from the selection handlers. The generic selectable handler and the group view model's SelectionChangedCommand branch on the box's IsSelected, and its ParentSelectionChangedCommand branches on IncludeParents. When it is true they call Add unconditionally, and otherwise they remove. A box that still shows an old ticked state, or that fires twice, therefore adds the same group or zone again. The group-box sync in the users view model even warns that SingleOrDefault throws if a group appears twice. I could try to stop the extra events at the UI, but the handlers are where the collections change, so a Contains guard on the add branch is the narrow, local fix. The else branch must become an explicit "not selected" check. Otherwise a ticked box for a model that is already held would fall into the removal path. I also change the zone-grant test so it runs each command twice and asserts a single entry on both sides, zone.Groups and group.Zones, and likewise for the parent-zone pair.

Stale boxes also arise because the users screen sets its group check boxes and zone tree only when the selected user changes. Adding Ann to a group from the Groups screen changes ann.Groups, but her box stays unticked, and ticking it again would then double the membership. RecomputeUsersNotInGroups already runs on group selection changes and updates the users-not-in-groups list in place. Moving the box-setting code into its own method and calling it from both the selection-change path and RecomputeUsersNotInGroups keeps the boxes current without rebuilding the collection. Whether adding through the association command actually reaches RecomputeUsersNotInGroups still needs a look. The new test assumes it does. Because the guard now holds each group once, the comment about SingleOrDefault throwing can become a statement that each group is held once.

Finally, when SelectedObject becomes null the code only updates GotoUserStateParam and DefaultState to "User,UserList". The view stays in the details state. The list binds SelectedItem two-way, so when a search hides the selected row the binding nulls the selection, and the user is left looking at details for nothing. Calling base.SetDefaultState() in that branch moves the state back to the list. I assume the base version applies DefaultState, and that is worth confirming.

For tests, I add one for the Groups-screen case. Add Ann via AssociationUserGroupUsersVM.AddCommand and assert that her box is ticked. Then fire SelectionChangedCommand on that box and assert a single entry on both ann.Groups and team.Users. Then switch to Bob and back to Ann and check the box is still ticked. I add another that sets state "User,ViewUser", filters, nulls the selection, and expects "User,UserList".